The custom Modbus command dialog, like the log and print dialogs, casts each saved size and position value to double before applying it to the window. These casts look redundant and clutter the constructors. They should go, with window sizing and placement behaving exactly as before.

The constructor of CustomCmdModbusDialog reads Globals.CustomCommandDialogSize and Globals.CustomCommandDialogPoint. It casts Width, Height, X and Y to double before assigning them to the window's Width, Height, Left and Top. The window is moved only when the stored point is not (0,0), because the comment treats (0,0) as "never saved." The casts are probably left over from an older type for these globals. If the members already hold double values, as WPF's Size and Point do, the casts do nothing. I still need to check the declared types in Globals. If a member turned out to be an integer type, the implicit conversion would still compile, so dropping the cast is harmless either way.

The same pattern appears in LogDialog and PrintDialogV, and I want all three cleaned up together. The (0,0) check and its comment stay as they are. A test should pin down that stored sizes and positions are applied unchanged, including fractional values, and that a stored (0,0) point leaves the default placement in place.